The all-apps layer component keeps its child list in a private class nested inside its own type, so nothing else can reuse or see which child components the layer contains. Make that list a standalone, shareable definition while the layer's children stay exactly as they are.

Right now CompAppsAllAppsLayer declares a private nested ComponentCache subclass, AllAppsLayerList, whose GetItems override returns true with a single item, CompAppsAllApps.CLASS_ID. The constructor passes an instance of it to ComponentControl. Because the class is private and nested, the child-list definition is locked inside this component. I want it to live on its own, probably next to the other component list types in the project, so it can be referred to or reused from elsewhere.

I'm moving it out to a top-level CompAppsAllAppsLayerList, defined in another file, and dropping the nested one. The constructor then builds its ComponentControl from the new type. It must behave exactly the same, returning true with only CompAppsAllApps.CLASS_ID, so the layer's children do not change. I still need to check that the new class is visible in this namespace and that no other code names the old nested type. A test should create the layer and check that its control lists only the all-apps child.